The OKX client's connect, order-sync and position-sync code does not fit together with the rest of the client. It calls account, order-list and position helpers under names the other parts probably no longer provide. It has no helper to handle a single order, and it passes the exchange where an instrument type is expected. Connecting should log in and fail with the exchange's reason if login is refused, then load the balance and subscribe to account updates. Pending regular and algo orders should be tracked and reported. Positions should resolve to swap instruments.

Right now the connect path calls TryLogIn, then GetAccountBalance, then UpdateAccountInfo. UpdateOrders pulls the regular list from GetOrderList and the algo list from GetAlgoOrderList, then hands items to a per-order routine. UpdatePositions pulls from GetPosition and resolves each instrument by passing _exchange to GetNativeInstrument and TryCreateInstrument. Several of these names probably do not match what the other partial pieces of OkxClient now expose. The account-subscription piece is SubscribeAccount, and it reads GetAccountBalance itself. So the fix is mostly to point this file at the members that exist, and to supply the two pieces it relies on but lacks: the login wrapper and the per-order handler.

For login, Login returns a bool and leaves its reason in Message. I want connection to stop with that reason, not continue half-authenticated. So TryLogIn awaits Login and throws an Exception carrying Message when it returns false. I could have it return the bool and branch in the caller. But the connect body already sits in a try that returns true at the end, so throwing probably lets the existing failure handling report the message without a second path. I still need to check what that catch does with the exception text.

The per-order handler, ProcessOrder, takes an item and a market type. "SPOT" maps to InstrumentType.Spot and anything else to Swap. It looks the instrument up with GetNativeInstrument and falls back to TryCreateInstrument. If both come back null, it logs and returns, the same skip-and-continue stance UpdatePositions takes. An item counts as an algo order when AlgoId is non-empty. Algo orders take AlgoClientOrderId and AlgoId as Guid and Sid. They are StopMarket when OrderPrice is -1 and StopLimit otherwise, and their limit price is OrderPrice or 0. Regular orders take ClientOrderId and OrderId, are Market only for the "market" type and Limit otherwise, and use Price. The stop price is TriggerPrice, then StopLossTriggerPrice, then 0. Orders placed without a client id would collide under an empty key, so the collection key falls back to Sid when Guid is empty. Each processed order raises OrderStatusChanged.

Some edge cases need care. A null OrderPrice on an algo order does not equal -1, so such an order lands as StopLimit with a zero limit price. I should check what the exchange actually sends for market-style algo orders before relying on the -1 convention alone. An order with both ids empty would be keyed by an empty string. The UpdateOrders comment already says a failure in either list aborts everything while reporting only the regular list's code and message. I leave that as it is, but the algo list now comes from GetHistoryAlgoOrders. Whether that call returns only live orders, as the "pending" wording of the handler assumes, still needs a look in the request layer.

For positions, _exchange is not an instrument type. Both lookups get InstrumentType.Swap, because the positions returned by GetOpenPositions are presumably derivatives. Deriving the type per position from the response would be more general, but nothing here maps a response field to a type yet, and swap matches how positions are used. The added using for Quasania.Model.Model brings in Order and Instrument for the new handler.

Tests should pin down several things. TryLogIn throws with exactly the Message text when Login fails, and returns quietly otherwise. For ProcessOrder, cover the spot/swap choice, the algo detection, the four OrderType outcomes, the limit and stop price fallbacks, the Sid fallback for the collection key, that an unresolved instrument raises no event, and that a resolved one raises exactly one. For UpdatePositions, check that instruments are requested as Swap.